The field-name-to-id lookup in GetClientThrottleSettingsResp, getNameToFieldId, wraps every returned integer literal in a needless (int) cast. This is noise that hides the actual values and triggers redundant-cast warnings. The method should return the same ids with the clutter gone.

Right now getNameToFieldId switches on the field name and returns ids such as 5421428 for "clientGroup" and 6876919 for "excludeImmediate", each written as (int)literal. Every one of these values fits in an int, so in C# the literal is already int-typed and the cast does nothing. The default branch returns a plain 0, which makes the cast style inconsistent as well. Removing the casts changes no behaviour: same cases, same values, same default of 0.

I could leave the casts in place and just silence the analyzer warning. That keeps the noise, though, and the same pattern probably shows up in other message classes, so those likely need the same cleanup. While editing I have to keep each numeric value exactly as it is, because a typo would quietly break the field lookup. A test should check that every listed field name still maps to its current id and that an unknown name returns 0.